The game request info overlay should treat requests in the "not possible" state as declined. For those requests it should hide the vote count and, when a reason is given, show that reason instead of the state explanation. Today this special handling is keyed to Rejected, not to the state that marks a request as not possible.

The overlay has two branches tied to a declined request, and both compare RequestState against GameRequestStates.Rejected. The first wraps the MudStack with the vote stats, which renders only when the state is not Rejected. The second renders the RequestReason text through CytavanPlainText and then returns early, and it only runs when the state is Rejected and GameTitle is not null. The state enum names its "cannot be fulfilled" value NotPossible (4). Other code is moving to the current state and account-type names, for example Premium, Free and Requested. So I will point both checks at NotPossible rather than add a mapping or a second comparison.

Gave is an alias with the same value as NotPossible, so it will also match. That seems intended, but I should confirm it. Sequence numbers 15–19 stay reserved either way. The GameTitle null guard stays as it is, and so does the "rejected" wording in the comments. A test should render the overlay with NotPossible and a reason, and check that the stats are absent and the reason is shown. It should also check that a state such as Completed still shows the vote stats. Any other remaining uses of Rejected need a look.